The deadzone bar in the panel view draws its highlighted range for sticks and triggers as if the bar were always 300 pixels wide. When the bar is a different width, for example after resizing or on another DPI or layout, the highlighted start and end land in the wrong place and no longer match the configured values. The range should scale to the bar's actual drawable width for both sticks and triggers, left and right, so the bar matches the settings at any size. Behaviour at the current 300-pixel width should stay exactly as it is now.

Right now the start and end insets of the highlighted rectangle come from mapping each value onto a fixed 300-pixel span. Stick values are divided by 128 and trigger values by 255, then multiplied by 300. UseRectangleLeft is that product, and UseRectangleRight is 300 minus the product for the end value. The comments give worked figures: a stick LeftStart_value of 64 gives 150 pixels, and a trigger LeftStart_value of 51 gives 60. Those figures only make sense because the width is fixed. Once the control is drawn any other width, the insets are measured against the wrong total, so the band drifts or gets clipped.

The fix is to use the fill width that is actually in effect, fillWidth, in place of the literal in all twelve places. That covers both the multiplier and the total the right inset is subtracted from, across the left and right, stick and trigger branches. I still need to check where fillWidth comes from and that it reflects the area the rectangle is painted into. I am keeping the per-branch arithmetic as it is. The left stick pair goes through System.Convert.ToInt16, which rounds, while the other three pairs truncate with an int cast. Unifying them would change pixel output at the current size, and that is not what this task is about. The numbers in the comments stay correct for a 300-pixel bar, which is the case they describe.

For edge cases: a value of 0 should give a zero left inset, and a value at the top of its range should give a zero right inset at any width. A width of zero should collapse the band rather than throw. The ToInt16 path could only overflow at widths far larger than any real control. Tests should check that at a width of 300 every branch gives the same insets as before. At another width, such as 600, the insets should scale proportionally. The range endpoints should land exactly on the edges.